The load page's import routine names its local logger `_Logger`. That underscore-prefixed form looks like the convention for private fields such as `_MainForm`, so readers can mistake the local for page state. Other parts of the codebase are getting the same cleanup. Locals should use plain camelCase so scope is clear at a glance. The import behaviour must not change at all.

The method creates one `Logger` in a using block that spans the whole import. It switches on the database type and, for MSSQL and MySql, builds the matching `Importer` with the connection string, data path, the logger, the progress notifier and `_MainForm`. The logger variable is called `_Logger`, which sits in the same constructor call as the real field `_MainForm` and reads as another field. That is the whole problem: misleading naming, not behaviour. The same kind of rename is being applied elsewhere in the code base, for example `_results` and `_OracleCommand` becoming `results` and `command`, so this keeps the style consistent.

I'll rename the local to `logger` and update its uses, which here are the two `Importer` constructions. The `_Import` helper and `_MainForm` keep their underscore names because they are members, not locals. Before settling on the name I'll check that nothing else in the method already uses `logger`, so the rename can't shadow or collide. No test should need changes. The existing behaviour of one shared logger disposed after each importer, and of no import for unmatched types, stays the same, and a build is enough to confirm the rename.